The emulated data grid ignores AllowRowSizing: setting it has no effect on whether users can resize row heights. Clicking a column header (column 0's header is the corner) also never reaches the grid's head-click handling. Migrated code depends on both behaviours, so the emulation needs to honour them.

Right now AllowRowSizing is a plain auto-property, so its value is stored and never used. The grid already has CanUserResizeRows, which is what actually controls row resizing. I make AllowRowSizing read and write CanUserResizeRows, so the two cannot drift apart. Copying the value once at some point would not cover later writes. OnClick currently only raises GridClicked, so header clicks are never reported to OnHeadClick.

In OnClick, when the event args are RoutedEventArgs, I take the OriginalSource. If it is a GridViewHeaderCell, or sits inside one (found with Utils.FindVisualParent), I call OnHeadClick with Columns.IndexOf of that header's column, and only then raise GridClicked. Plain EventArgs and clicks outside a header fall through unchanged. I still need to check what IndexOf returns for the corner header and whether that matches the column-0 convention. Tests should cover both properties staying in sync, and a header click reaching OnHeadClick before GridClicked fires.